Today the tray host has no SmartConnect page in the main window, so there is no way to see a service's smart searches and smart indexes side by side. The page should list them by name, read from the SmartConnect service in the host's service instance cache. There also needs to be a test proving it does this, and that test has to run under Mono.

The new SmartConnect view plug-in builds its PluginMainVM from ServiceInstanceCache.Retrieve and FrameworkFacade, then calls Initialize. Initialize loads the configurations into the SmartSearches and SmartIndexes collections. I want a J10 test, placed next to the existing J11 tray-menu test, that pins down what the page shows. Under Mono the view plug-in cannot be created, because its view and the framework facade use WPF. TrayHost even catches the TypeLoadException or FileNotFoundException and logs that WPF is missing. So I cannot go through the plug-in. The model class and Initialize are both internal. Rather than widen their visibility or add InternalsVisibleTo just for this, I reach the model by reflection from the assembly of SmartSearchesCommand. I build it with host.Retrieve as the retriever and a null facade. The null facade is fine as long as the diagnostics setting is not "visible", since the facade is only used there.

The fixture mixes types on purpose. It has two SmartSearch entries given out of order ("Orders", then "Invoices"), one DialogEnchancement, and one SmartStore. The test checks that SmartSearches is exactly Invoices then Orders, which fixes both the filtering and a name sort I expect LoadConfigurations to do. That sort still needs a look. It also checks that SmartIndexes holds only Index, so dialog enhancements count as smart indexes and SmartStore entries are dropped from both lists. The property names are passed as strings, so renaming them will break this test loudly, which I accept.